Event publishing across the app uses bare integer IDs such as 11101 for showing the resource update view or 13009 for hiding all AR UI. Nobody can tell from a call site what event is fired, and a mistyped number compiles silently and publishes the wrong event. Every GamePublisher.Publish call site in the app bootstrap (resource download flow and manager init), the AR views, FingerControl and ModelControl should refer to events by readable, centrally defined names. The IDs and behaviour should stay exactly as they are, so subscribers keep working unchanged.

In GMApp the resource update flow publishes 11101 with the total count when the download list is known. It publishes 11104 with a percent on progress and 11103 with the next index when a download completes or fails and more remain. It publishes 11102 in FinishResourceUpdate. InitManager publishes 13001 and 13014 after starting ModuleController. The same magic-number pattern runs through ARMainView, ARHelpView, ARSceneListView, ARSceneItemView, ARActionTypeView, ARActionItemView, FingerControl and ModelControl. The cause is simply that there is no named mapping for event IDs, so intent lives only in the reader's memory.

I'll replace each literal with a constant on EventConst. The names follow what the numbers already mean at each site: RESOURCE_UPDATE_VIEW_SHOW, RESOURCE_UPDATE_VIEW_EXIT, RESOURCE_UPDATE_INDEX and RESOURCE_UPDATE_PROGRESS for the 111xx range, and the ARUI_ prefix for 130xx, such as ARUI_MAIN_VIEW_SHOW, ARUI_ALL_HIDE and ARUI_SCENE_LIST_VIEW_EXIT. I keep these as integer constants rather than turning them into an enum. An enum would force a change to GamePublisher's signature and to every subscriber's registration and handler, and I don't want to touch all of that in the same pass. Constants are a drop-in replacement with no behaviour change. The payload arguments (totalCount, percent, currIndex, sceneId, ActionTypeEnum values) stay as they are.

The key risk is a value mismatch. Each constant must equal the literal it replaces, for example ARUI_ALL_HIDE must be 13009 at both ARMainView sites and in FingerControl, and ARUI_SCENE_LIST_VIEW_EXIT must be 13018 in both scene views. Subscribers probably still register by raw number, so they need a look and should ideally move to the same constants. A simple test should assert each EventConst value against the old numbers, and a smoke run should confirm the resource update view shows, advances and exits.